The test-detail view models each report a change in the selected test item with a different ChangeType: ItemSelected, Selected, Select, Selection, All, Data, Modified, ValueAndState. Consumers cannot react uniformly across test types. All of them should report the selection change under one shared kind.

In the Tymp model, the handler for the detail helper's change fires ModelChanged when the changed type is TympTestInformation. The add accessor calls a new subscriber once with the current selection before attaching it. Both calls pass ChangeType.ItemSelected. The sibling models send the same event with other values: Selected in Sun and Basd, Select in Etf, Selection in Magic Screen, All in Mire, Data in Soae, Modified in Tinnitus, ValueAndState in TeoaeDiagnostic. Every one of them is really announcing "here is the current selection." That is probably because each was written separately. A view shared across test types would have to match each variant.

I'll use a single ChangeType.SelectionChanged, pass it in both places in each model, and change nothing else. The selected item may be null and is still passed through. Any consumer that compares against the old values still needs checking. The old enum members may then be unused. A test should subscribe and assert that the initial call and a TympTestInformation change both carry SelectionChanged.